The RPC receiver groups are spelled several ways for the same meaning ("everyone including the host"). Examples are Everyone, Broadcast and AllServer. This makes call sites inconsistent and makes the intended audience unclear. Every broadcast in this vehicle trigger script should use the single canonical receiver, with the same delivery behaviour as today.

Today the trigger script waits one frame in its coroutine and then sends RPC_CLIENT_TRIGGER_DATA_UPDATED reliably to RPCRecievers.Everyone, with the output of networkedData.SerializeNonAlloc(). Other scripts reach the same audience through Everyone, Broadcast, AllServer or even Server | Everyone. I'm standardising on RPCRecievers.All, so this call switches to it. The older names are probably on their way out, so keeping them here would leave a stale spelling. The reliable flag, the one-frame delay and the payload stay as they are.

While I'm in the client handler, I'm changing the explicit byte[] from reader.ReadBytesAndSize() to var, to match the other files. This is style only, and Deserialize receives the same data.

I still need to confirm that All really includes the host, as Everyone did. If it does, the host keeps getting its own update, and the compare-and-raise-exits logic should still find no spurious changes. A test should check that the host and a remote client each apply the list once after the frame, with enter and exit events matching the earlier behaviour.